The SecureVault passphrase page does nothing. Tapping confirm neither checks the fields nor changes the passphrase, and the back button doesn't leave the page. Users need to be able to set a new vault passphrase with the same checks and Italian error messages as the normal change-password page. Errors should appear as alerts, and the page should close once the change succeeds.

Right now `OnConfirm` and `OnBack` are empty handlers, so the page is only a layout. I want `OnConfirm` to run the same field checks as ChangePasswordPage, in the same order. First, the trimmed new password must differ from the trimmed current one. Next, the new password must be at least 8 characters; that length is measured untrimmed. Last, the new password and its confirmation must match. On a mismatch I also clear the confirmation field and focus it. Every `Text` read that is trimmed or measured is null-coalesced, so empty entries can't throw.

Only after these checks pass do I call `BLManager.Instance.ChangePassPhrase(App.Username, current, new)`. That call probably re-wraps the master key under the new passphrase rather than re-encrypting files, which keeps this page thin. I wait on `.Result` because the handler is a plain void. That blocks the UI thread, so it still needs a look for deadlocks. A true result pops the page. False gives a generic failure message. Alerts go through `DependencyService` `IAlert` on Android and `DisplayAlert` elsewhere, matching the existing convention. `OnBack` simply pops the page.

Tests should pin down each error message and its priority. They should check that the confirmation field is cleared on a mismatch, that the page pops on success, and that a failed change shows the generic error.